When a proxy or captive portal answers a pairing claim or a heartbeat with a success status and a non-JSON page, the Rallanex client throws instead of returning an outcome. The caller should get the same treatment as an unreachable server: a claim is refused with NET-000, and a heartbeat reports Unreachable. A stray HTML page must not crash the agent.

Today both ClaimAsync and the heartbeat method catch only HttpRequestException and TaskCanceledException. The TaskCanceledException covers HttpClient.Timeout, and both map to "could not be reached": NET-000 for the claim and HeartbeatOutcome.Unreachable for the heartbeat. The bodies are deserialized into the reply and refusal objects. When the status is a success but the body is a proxy's HTML page, deserialization probably throws a JsonException. Nothing catches it, so it escapes to the caller. Worse, on the heartbeat path that is wrong in spirit too. A non-JSON body did not come from Rallanex, so it must not be read as NoLongerPaired, which would unpair the device.

The least surprising fix is to add JsonException to the existing exception filters rather than pre-check the content type. A content-type check would miss a JSON-labelled body that is malformed, and it would add a second failure path. Folding it into the filter keeps one "unreachable" mapping. A JSON "null" still deserializes to null and follows the existing null handling, not this path. I need to confirm the refusal branch reads its body the same way, so a non-JSON error page also lands on NET-000 rather than on the HTTP-status fallback. I should update the doc comment and the heartbeat's inline comment. Tests should feed a 200 with an HTML body and assert NET-000 for the claim and Unreachable, not NoLongerPaired, for the heartbeat.